The installer is supposed to copy the Acrobat plug-in into the plug_ins folder of the newest installed Acrobat. It picks that version by sorting the registered version names as strings and reversing them. On a machine with both Acrobat 9.0 and 11.0, "9.0" sorts after "11.0", so the plug-in lands in the older Acrobat and the newer one never loads it. Versions should be compared as numbers so that the highest installed Acrobat always gets the plug-in. Uninstall should still remove it from there.

The lookup in the installer collects the Acrobat version subkey names into acrobatVersions. It calls Sort() and then Reverse(), and walks the list until it finds a version whose InstallPath folder exists. It returns that version's plug_ins folder and throws ApplicationException when Acrobat is not registered or no candidate matches. The comment next to the sort says "11.0" is tried before "10.0". That holds for those two names, because both have two digits before the dot. It fails as soon as the digit count differs. An ordinal string sort puts "11.0" before "9.0", so after the reverse "9.0" comes first. A machine with 9.0 and 11.0 installed side by side gets the plug-in in the 9.0 folder.

The fix is to order the versions by numeric value, descending. I'll use OrderByDescending with Double.Parse on each name and turn the result back into a list, so the loop after it stays as it is. I considered System.Version, which handles multi-part strings better. But Acrobat's keys under the Adobe Acrobat node look like "9.0" and "11.0", and parsing them as doubles is enough for that shape. I'll update the summary to say "descending number order" and rewrite the comment to mention "9.0" so it states the case that actually broke. Double.Parse is culture-sensitive, and "11.0" could misparse under a culture whose decimal separator is a comma. I should check whether the surrounding code already fixes the culture or passes an invariant one. A non-numeric subkey name would also throw where it used to be tolerated. Whether such keys can end up in acrobatVersions depends on how the list is filled, and that still needs a look.

The existing end-to-end test only checks the add-in and service configs, so I'll extend it and rename it to say it also covers the newest Acrobat's plug-in. Under Mono the registry is file-backed. Setting MONO_REGISTRY_PATH to a folder inside the temp directory before the first Registry access lets the test create HKLM keys under SOFTWARE\Wow6432Node\Adobe\Adobe Acrobat\<version>\InstallPath. Each key gets a default value pointing at a fake "Acrobat <version>" folder with a plug_ins subfolder. The test also writes a dummy Melrilix.Pfx.Document.AcrobatPlugin.api beside the shell config so the installer has a file to copy.

The test should register exactly 9.0 and 11.0, because that pair is the one the string sort orders wrongly. After Install, the plug-in must exist under Acrobat 11.0\plug_ins and must not exist under Acrobat 9.0\plug_ins. That second assertion is what separates numeric ordering from the old behaviour. After Uninstall, the plug-in must be gone from the 11.0 folder, alongside the existing checks that the add-in configs are removed and the service config stays.

The environment variable is process-wide, and the registry may already be initialised by another test in the same run. It needs to be set early in this test, before anything touches Registry. The temp folder's cleanup in the finally block probably covers the registry files too, since they live under the same folder.